The day-wise transaction check and the file-moving routine are hard to follow because several names say something other than what the code does. The flag set when a split-file-info row's hash matches the file is named as if it were about the backup text folder. The flags for the DQDeleteData and DQCopyFileToBackupTxtPath columns have unrelated names. The logging helper's path parameter is misnamed, and there is dead initialisation throughout. I want this code readable enough to reason about its case selection safely, with no change at all to which clean-up runs or what gets logged.

Today DaywiseTransactionCheck builds a set of booleans per file and then walks a long if/else-if chain of cases (1B, 1E, 2A, 2B, 2C, 2E/2G, 2H, 3A, 3B, 3D/3F and so on). The chain's order matters, and the comments already warn about that. The trouble is that three of the flags are misnamed. isFileExistInBackupTxtFile is set when dt.Rows[c]["HASHCODE"] equals sFileHashcode. That is a match inside the split-file-info rows and has nothing to do with the backup folder. checkSplitFileInfoColumns is set from DQDeleteData. isRFilesExistInBackupTxtFile is set from DQCopyFileToBackupTxtPath. Anyone reading the conditions for 2B or 2C gets the wrong idea of what they test.

I'm renaming these to isHashcodeExistInSplitFileInfo, checkDeleteDataColumn and checkCopyFileToBackupTxtPathColumn, which matches the neighbours checkSplitFileInfoEntryColumn and checkBackupTxtFilePathColumn. Each rename has to reach four places: the declaration, the per-file reset block, the assignment in the split-file-info row loop, and every branch condition. I'm not touching the order of the branches or any operator in them. The `!= false` forms look odd but are equivalent, so I'll leave them alone rather than mix logic edits into a rename. Likewise, the log helper LogOfDelFileFromFolder names its last parameter strfullFilePath, but every caller passes backupTxtFilePath, so the parameter takes that name. The log message text stays identical.

In MoveFilesFromReadyFilesForInspection the three DataTables are constructed and then immediately replaced by dsIFIFiles.Tables[0..2]. I'll declare them at the point of assignment instead. That puts them inside the try, so I need to confirm nothing in the catch or finally refers to them. The three using blocks call their connection conn, conn1 and conn. I'll call all of them sqlConn. They are sibling scopes, so reusing the name compiles. I'll still check that no enclosing scope in that method declares sqlConn. The table-by-position order and the '1', '2', '3' arguments stay exactly as they are, as the comment requires.

The redundant `x = string.Empty;` lines go: before each strFileName assignment in the three loops, and before strQuery in case 2B. In each of these the value is overwritten on the very next statement. The backup-folder loop needs more care. Right now fileHashcode is first set to the whole file name and then, only for IN/DN/OT names with at least four parts, overwritten with the hash segment. I'll split the name directly into backupFileNameData and drop the intermediate assignment. The difference is that for a name that doesn't qualify, fileHashcode no longer holds the full file name. It keeps whatever value it had before, which is the empty string set before the loop or a hash from an earlier qualifying file. The only reads I know of are inside the qualifying branch, but I still need to check the rest of that loop and whatever runs after it. If anything reads fileHashcode there, this is not a pure rename.

Otherwise nothing in this work should change behaviour. The queries, parameters, timeouts, file patterns, break placement in the hash loop, and the ODBC update in 2B all stay the same. No other file should need edits, because the renamed identifiers are locals and a private method's parameter.

For tests, I want the case selection pinned down. For representative combinations of split-file-info rows carrying DQDeleteData, DQSpliteFileInfoEntry, DQCopyFileToBackupTxtPath and a matching or non-matching HASHCODE, plus backup-folder presence and transaction-table data, the same case label should be logged before and after. That includes the precedence where 2B wins over 2C. A second check should confirm that backup file names with lower-case prefixes, fewer than four parts, or SCHEMA.INI are handled as before, and that the logged delete-path message is unchanged.